Tidy the settings file helper. It builds the application-data folder path twice, once for the check and again inline for creation. Its deserialization cases also route results through throwaway temporaries. The code should read more directly with the same behaviour, as part of a wider cleanup.

When the folder is missing, the create call rebuilds the path from Environment.GetFolderPath(ApplicationData) plus APPFOLDER instead of reusing `p`, which is probably that same path. If the two ever drifted apart, the code would check one folder and create another, so passing `p` keeps them tied together. I still need to confirm that `p` holds exactly that value at that point.

In the load switch, the "ProgramSettings" and "ArrayOfChordPadSettings" cases each declare an `object o`, deserialize into it, then cast it on the next line. Casting the Deserialize result directly is equivalent. A bad cast still throws in the same place, and the scoped blocks still keep the two `serializer1` names apart. A test should load a saved file and check that ProgramSet and ChordPadSets come back populated. Another should delete the folder and check that it gets recreated.